Some variable names in the database update code are vague. A loop variable holding a table name is called `item`, and a single-use local for the filled table is also called `item`. Rename or inline these so the code reads clearly. Behaviour must not change.

In the loop over `schemaTable.Rows`, each row's "Table_Name" value goes into a local called `item`. That value is passed to `DataTransfer.HaveTableWithThisName` and `DataTransfer.ObtainDataFromOldDB`. Naming it `tableName` says what it holds, and it matches the `tableName` parameter those methods probably take. In the copy routine, `item` is assigned `dataSet.Tables[0]` and used only once, in `oleDbDataAdapter1.Update`. I'll pass `dataSet.Tables[0]` directly and drop the local. I'd rather do that than rename it, because the variable does nothing for readability. Inlining also keeps the existing comment about passing the whole table next to the `Update` call it explains.

This is purely cosmetic. The same expressions are evaluated in the same order, so nothing else in the file needs to change. A test can simply confirm that migrating a sample database still copies rows for tables that exist in both databases, and skips tables that don't.